When a COM component such as UnifiedISBuilderIntegrationLibrary.Connect is not registered, startup fails in a roundabout way and the report is unclear. Objects should be created straight from their ProgID, and a missing class should be reported clearly under that ProgID name.

Today the code resolves the ProgID with Type.GetTypeFromProgID and then passes the result to Activator.CreateInstance. The try/catch around the lookup sets _LastError only if the lookup throws. When the ProgID is not registered, the lookup returns null and nothing is recorded. The real failure then comes from CreateInstance with a null type, which is a misleading exception. The two steps and the stray null handling are redundant. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID string and throws itself when no class is registered. The existing catch around creation already reports that error with GenerateErrorMsg under the ProgID name.

So I drop the tUIntegr variable and its lookup block, and leave the _LastError == string.Empty guard in place. A similar pattern exists for SBRte.Application, whose lookup has no try/catch, and for SBLogon.LoginPoint, and both get the same treatment. The project needs a reference to Microsoft.VisualBasic, which still needs a check. A test should confirm that an unregistered ProgID leaves _LastError naming that ProgID.